The big-endian writers WriteUInt16BigEndian and WriteUInt32BigEndian wrap their bodies in try/catch blocks that only rethrow, and they keep a negated endianness flag that makes the branch hard to follow. This is part of a wider cleanup of such noise. The methods should read plainly while writing exactly the same bytes and throwing exactly the same exceptions.

Today each method sets a local isBigEndian to the negation of BitConverter.IsLittleEndian. It then tests its negation and byte-swaps the value on little-endian hosts before calling Write. Otherwise it writes the value as is. The whole thing sits in a try block whose bare catch only says throw. A bare rethrow keeps the original exception and its stack, so the wrapper does nothing. The double negation only hides the fact that the condition is "is little endian". The simplest correct form tests BitConverter.IsLittleEndian directly and drops the try/catch. I considered deeper rewrites, such as a shared swap helper or a different swap expression. I'm leaving the shift-and-mask expressions and the Convert calls alone so that the bytes written cannot change. This is a readability pass, not a behaviour change.

The same kind of pointless rethrow blocks appear elsewhere in this cleanup, for example around runner.Start and around Init in ObexPacketBuilder's constructor. Unused usings and a handler parameter name (b) get tidied too. A test should pin the byte output: writing 0x1234 and 0x12345678 must produce the bytes 12 34 and 12 34 56 78 in that order. Values with the high bit set, such as 0xFFFF and 0xFF000000, must also round-trip without an overflow from Convert.